The shop's coin tab builds one row for every purchasable item, but coin package payloads exist only for the coin packages. When the inventory has more items than payloads, the tab can fail or show bogus rows. It should list just the coin packages.

In ShopObtainSectionRoot, when BoughtSectionsManager.shopAvailable is true, the loop that builds the coin rows runs over all of purchasableItems. Each row probably looks up its coin amount in payloads, which comes from BoughtSectionsManager.availableCoinPackagePayload. The purchasable inventory likely also holds non-coin products, such as turbos or avatars, so it can be longer than the payload array. Indexing payloads past its end then throws, or the tab gets rows for products that are not coin packages. The coin packages sit at the start of the inventory, one per payload.

I will bound the loop by both lengths rather than by payloads alone, so a shorter inventory, for example when the store returns fewer items, cannot overrun purchasableItems either. I will add a comment saying the packages come first. A test should open the coin tab and check that exactly the coin package rows appear. The shop tests expect buttons "0" through "6".